The enum for a signer's turn on a workflow request is defined inside the attendance-requests repository namespace. Financial and administrative repositories import that namespace only to reach it. Its member names, ActionTaken and NotYourTurn, read awkwardly next to the other workflow states. The enum should live in a shared workflow location with clearer names for "this signer has acted" and "this signer's turn has not come". The overtime, change-dayoff, fingerprint, permission, penalty and resignation queries must keep returning exactly the same records.

The overtime repository has two filters on the byte Turn column. The first finds requests where the searching user has a signature with Turn equal to SignatureTurn.ActionTaken, meaning requests that user has already acted on. The second finds that user's signature rows whose Turn is anything except SignatureTurn.NotYourTurn. The enum is probably declared in DAL.Workflow.Repositories.AttendanceRequests, which would explain why the penalty and resignation repositories import that attendance namespace despite living elsewhere.

I want a single SignatoryTurn enum under DAL.Workflow.Enums, with Done in place of ActionTaken and Waiting in place of NotYourTurn. Each repository then imports DAL.Workflow.Enums and nothing borrowed from another area. I could leave the old enum where it is and only re-export or alias it, but that keeps the odd dependency and two names for one concept. The cleaner fix is to replace every use and then delete the old declaration once nothing references it. The other attendance repositories need the same edit, as do the penalty and resignation repositories and any services or further files that touch these names.

The main risk is the stored values. Turn is persisted as a byte, so Done and Waiting have to cast to exactly the numbers that ActionTaken and NotYourTurn had. If they don't, these filters would quietly match the wrong rows. I need to check the ordering and explicit values in the new enum against the old one before removing it. A test should seed signatures in each turn state and assert that both queries return the same requests and signature rows as before the rename.